When I look at one 标段's 招标文件 and then start a new one with New, saving the new one overwrites the upload record of the 标段 I looked at before. Each new 招标文件 should get its own upload record, and earlier records should stay unchanged.

In the edit controls, the lookup by ucGgbh/ucBdbh/ucBjbh through ZBWJBLL.FindUploadFileZBWJ assigns each returned row to the `file` field, and the last row wins. When no row comes back, `file` keeps whatever object it already held. After the user views an existing 标段, that object is its DMNUploadFile. So when SaveUploadFile runs for a fresh 标段, it updates that old record, here UF2's wjdz, when it should insert a new one. I plan to reset `file` to a new DMNUploadFile before the loop in both places. Relying on the constructor's instance is not enough, because the control is reused across records.

The test extends the existing New scenario for bdbh F09G. It fills ucYswjSj and ucKbs, saves, and asserts that UF2 still points to /files/zbwj/招标文件.doc. Cleanup now also deletes the zbwj rows for F09G. The new upload row may also need cleanup; that still needs a look.